The player-selection control in the Android app carries small type-handling noise. The loading indicator is stored in a field typed as a generic view, yet it is always created as an image view, so every place that sets its image has to cast it back. The text-size call for the player text views also casts a value that is probably already the right type. Tidy this up so the code states its real types, with no change in behaviour.

Right now `_loadingImage` is declared as `View`, but both places that build it assign a `new ImageView(Context)`. Right after that they call `SetImageResource` with `progress_large_material` through an explicit `((ImageView)_loadingImage)` cast. Since the field only ever holds an image view, the wider type buys nothing. It just forces those casts and hides what the field really is. I'll narrow the field to `ImageView` so both construction sites can call `SetImageResource` directly. Other uses in this file, such as `Alpha`, `LayoutParameters` and probably animations or visibility changes, are `View` members, so they keep working on the narrower type. I should still look for anywhere else that assigns something other than an `ImageView` to `_loadingImage`, because that would stop compiling. In the text-view factory, `Tools.GetPixelSize(50)` is passed to `SetTextSize` with a `(float)` cast. That call looks like it returns an int, like the other `GetPixelSize` calls that feed int layout sizes. If so, C# converts int to float implicitly and the cast can go. I'll confirm `GetPixelSize`'s return type before dropping it.

This is a cleanup with no behaviour change, so no new test is needed beyond a successful build. A quick manual check is enough: the spinner still shows in both layouts and the text size is unchanged.